When the map button is clicked on a machine whose culture writes decimals with a comma, such as German, the map link comes out with commas in the coordinates, and the map portal cannot read them. The link should always use '.' decimal points, whatever the culture.

The default map button's OnClick builds the address from lat.ToString() and lng.ToString(), so the numbers follow the current culture. Under de-DE, 35.6895 becomes "35,6895", which breaks the x and y query values. I am fixing it in the plugin by formatting both values with the invariant culture. Changing the thread culture at the call site instead would be fragile and would affect other code. I also have to update the doc comment, because it currently says the current culture is used. The lang handling stays the same: it is left out for null or "ja-JP" and otherwise appended.

The existing form test clicks buttonMap and checks the address that was opened. I want that test to pin the fix, so it switches the thread culture to de-DE around the click and restores the old culture in a finally block, so other tests are not affected. The expected URL keeps x=139.6917 and y=35.6895 with dots. If the click hands its work to another thread, the culture may not carry over to it, which is worth checking.